In the weapon select screen, switching weapons quickly while the previous weapon's image is still rising leaves more than one image raised. Only the image of the newly selected weapon should end up lifted, and every other image should go back to its resting position.

The reset loop in WeaponSelect sets each WeaponImg RectTransform's anchoredPosition3D back to its entry in InitPoss and hides the image's first child. The lift is probably a DOTween animation. If that tween is still running when the reset happens, it writes its own position on the next frame and overrides the reset. The old image then keeps rising next to the new one. The fix is to call DOKill on each RectTransform before restoring its position. An alternative is to track the active tween and kill only that one, but killing every tween on each rect in the loop is simpler and covers whichever image happens to be animating.

In RoleTests I want to reproduce the timing. The test clicks Btn2 and then Btn1 immediately, waits one unit, and reads the local y of each Btn's Img. Btn2 must sit at the same height as the untouched Btn0, and Btn1 must be at a different height. The assertion ends with Game.NoErrors as before.